In the label price-tag module, this file imports namespaces it no longer uses: PeltaLin.Domain.Blu and PosTouch.Common.Util.Utils. The dead imports clutter the file and tie it to namespaces it doesn't need. They should be dropped with no change to how label and price-tag printing behaves.

The file in PeltaLin.LabelPriceTagModule still has using directives for PeltaLin.Domain.Blu and PosTouch.Common.Util.Utils. As far as I can tell, nothing in the file refers to a type from either namespace any more. Other files across the modules are getting the same cleanup, so this is part of a general pass over unused imports. Leaving them in makes the real dependencies harder to read, and it keeps the file tied to namespaces that may be reorganised later.

The fix is simply to delete the two directives. I want to avoid swapping them for fully qualified names or aliases, because nothing actually needs them. The risk is that an extension method or type reached only through one of these namespaces still gets resolved. Before deleting, I should search the file for any type or extension coming from them. The test here is that the module builds cleanly with no errors, and that label printing behaves exactly as before.